Refreshing a file's metadata in the main grid (readCurePointsOnly_gridcheck) gives the wrong answer about whether anything changed. Title and artist comparisons misfire, and an artist difference is not reported. The method should return true only when a grid cell actually differs from the file's metadata.

The title and artist checks compare a cell's Value, which is typed object, against a string with !=. In C# that is a reference comparison, so a cell holding an equal but separate string instance still counts as different. A refresh with no real change can then report one. The artist branch is also missing something: it rewrites the cell from the tag or the parsed value but never sets needsReload. A stale artist is corrected silently and the caller gets false.

I compare by value using Value?.ToString() != mtitle and the same for martist. A null cell yields null, so it matches a null parsed value and differs from a non-null one. I also set needsReload in the artist branch, matching the title branch. The album check is separate and I leave it alone. A test should load a tagged file and confirm that an untouched row returns false. It should then set the artist cell to a stale value and confirm the method returns true and restores "Band".